The history window misbehaves in several ways. Applying a filter from a later page leaves the view on a page the filtered results don't have, and the page count ignores the filter, so "Next" stays enabled. A failed row fetch during export ends silently with no failure message. Picture opening failures are swallowed without a log entry or message. When the comments feature is off, the phone, e-mail and comment columns should be fully hidden. The window should page correctly under a filter and report errors.

When a filter is applied in the search handler, SearchString is set and UpdateGrid runs, but _position keeps its old value. After buttonLast, a filter with a few matches asks for a page past the end. GetCount calls Repository.Count(), which ignores the filter. So the position label and the Next button use the unfiltered total. The existing test helper Filter works around this by clicking buttonFirst after every search. I want to drop that click and let the window behave on its own. So I reset _position to 0 when a filter is accepted. GetCount should go through HistoryRepository.LicencesAdapter.Count(SearchString), the same call the export already uses, so both agree on the filtered total. I also wrap the SearchForm in a using block so the dialog is disposed.

For export, the catch around GetRow logs the error and then returns. That skips the failure message the caller presumably shows. I keep the log call and rethrow instead, so the outer handler can report it. I still need to check that the outer handler really shows the message. The comment needs updating to match. The picture viewer has a bare catch that swallows everything. It should log the error and show a short message through MessageWindow that points to the application log. For the hidden columns, I set the width to 0 rather than -1. I'm assuming -1 doesn't reliably hide the columns, which is probably the cause. The data stays bound either way.

The test should start on the last page and filter by _tag + "4". It should then check that the grid holds 6 rows, the label reads "1/1", and buttonNext is disabled.